The sensor settings popup misbehaves when it is reopened. After the screen's device type changes, the sensor type list still shows entries from the earlier device until the language changes. Opening a sensor whose saved decimal places exceed the field's current limit can fail. The wind-direction preview image sometimes fails to draw once its file is closed, or cannot be opened when the file is read-only. The popup can also fire change handlers while it is still filling itself. Each reopen should show lists that match the current device and should load saved values cleanly.

When the popup opens, it sets `updating = true` and rebuilds a group of shared lists only when `GobalData.IsFirstInitWindDirection` or `GobalData.IsChangeLanguage` is set. `YB_Init_GeneralSensor_SensorType(screenInfo.Obj.device_type)` sits inside that guard, but its contents depend on the device type, not on language. So after the first show, a different device keeps the old type list. I'll move that call out beside `YB_Init_GeneralSensor_SensorAddress`, which already runs on every show. The unit list, border effects and font names stay guarded because they don't vary by device. I'll update the comment to say that the type and interface lists are the exception.

In the same block, `InitBroderDisplayEffects` ends by setting `updating = false`. That silently cancels the guard the caller just raised, so filling the later controls can trigger their change handlers. The caller does reset `updating = true` afterwards, but the method shouldn't clear a flag it doesn't own. I'll save the incoming value and restore it rather than removing the assignment. That keeps standalone calls, where the flag was false, behaving exactly as before.

For decimal places, assigning `numUpDownDecimalPlaces.Value` throws if `significantDigits` is above the control's current `Maximum`. That limit is probably lowered elsewhere, perhaps per sensor type, and I still need to check where. I'll set `Maximum` to 4 before assigning, so a saved value within that range always loads. Values above 4 would still throw, so I'll confirm that 4 is the real upper bound for stored data.

For the preview image, `File.Open(p, FileMode.Open)` requests read/write access, which fails on read-only installs. `Image.FromStream` also needs its stream to stay alive, but the stream is disposed right away, so GDI+ can fail later when `sf.Config(image)` uses the image. I'll open the file with `File.OpenRead` and copy the decoded image into a new `Bitmap` before the stream closes. The copy owns its pixels, and the source image is disposed at once.

Tests should cover four cases. Reopen the popup with a changed device type and check the sensor type items. Load a sensor with `significantDigits` of 4 after the limit was lowered. Load the preview from a read-only image file and draw it after loading. Confirm that no change handler runs while the popup fills itself.